In GameManager's critical-state check, the local boolean is called isGameEnd, but it is true when the state is neither Game nor GameEnd. That is the opposite of what the name says. Give it a name that matches its meaning so readers stop misreading the condition.

The critical-state property builds a local from !StateManager.Compare(State.Game) && !StateManager.Compare(State.GameEnd). The comment above it already explains that it is true for every menu, loading or death state. The name isGameEnd still suggests it means "we are in GameEnd", which is nearly the reverse, because GameEnd is one of the two states that make it false. Someone skimming the return expression could easily think the game-end screen counts as critical when it does not.

I'll rename the local to isOutOfGame and use the new name in the return expression. The logic and the other terms (ClutterManager.generatingOfflinePoop, EnergyManager.noEnergy, MyPet.ai.currentNeed, SyringeMechanic.isInUse, UISyringe.isShown) stay exactly as they are. I considered inverting the boolean so the name could stay. That would change the expression for no gain, so a pure rename is the smaller and safer fix. The variable is local, so nothing else needs to change and behaviour is unchanged.